The target-cycling range in OtherNpcController is a literal 15 units typed separately into each branch that builds the nearby-target list and into the check that decides whether the current candidate is still in range. Changing the range means editing every copy, and missing one would let the list builder and the range check disagree. The range should be defined once and used consistently everywhere.

The nearby-target list Close123list is filled in three separate branches. Each measures Vector3.Distance from the item to UserData.Instance.myPlayer, stores it in item.distance, and adds the item when the distance is below 15f. The first branch also skips monsters whose monsterGradeType is 99. Later, when the stored candidate is revisited, a distance above 15f calls RetriveClose123Target() and resets clickCount. These four literals must always match. If only the builder were raised, for example, a freshly collected target could fail the revisit check straight away and force a rebuild.

I'll make all four comparisons read one class-level maxDistance value. That keeps the filters in the branches and the strict < versus > directions exactly as they are, so a target at exactly the limit still passes the revisit check without being collected. I still need to confirm maxDistance is declared in this class with a value of 15 so behaviour doesn't shift. The nearby comment still says "15-unit", which would go stale if the value changes. A test should set a different range and check two things: that targets between the old and new limits are collected by all three branches, and that the revisit check agrees with them.